The preset card code in the launcher form is very hard to follow because it calls into the editor through short, meaningless member names: `dmi` for reading the staging test-content flag, `dnn`/`dni` after an overlay edit, `dqn` after a save, `dmp` when a game audio preview stops, and an unclear `en<string, object>` pair type in a warning log. Anyone reading or changing the preset cards cannot tell what these calls do. Every call site should read clearly and use the same names as the rest of the editor code. Behaviour must stay exactly the same.

The card layout code decides how tall the card is and which controls show based on `editor.dmi.ShowStagingTestContent`. When stacked, the height is 196 plus either the computed action layout height or a fixed 88, plus 10. The same flag controls whether simulate, the repeat frame, the combo indicator and audio play are visible, and whether the two-button layout of 80 px is centred in the action zone. The same file already reaches the launcher as `editor.launcher`, for example for `_localTriggerAudioService`. So `dmi` is probably just a second, unclear route to that same launcher object. I want to confirm that before I switch the flag reads over to `editor.launcher`. If they were different objects, the layout would quietly change.

The other unclear calls are also single uses whose meaning I can work out from context. After an overlay edit, `cardView.editor.dnn(cardView.editor.dni())` reads the overlay options and pushes them back into the overlay service. After the runtime mapping is written during save, `editor.dqn(runtime)` applies the saved document to the editor. When a preview alias is stopped, `editor.dmp(alias)` drops it from the tracked preview aliases. The warning helper builds a pair of the key "preset_preview" and the diagnostics object with `en<string, object>`, which is just a key/value pair. I will use descriptive editor methods for the first three and the standard `KeyValuePair<string, object>` for the log. Names like ConfigureOverlayService, GetOverlayOptions, ApplySavedDocument and UntrackPreviewAudioAlias say what the calls do at the call site.

I considered leaving the unclear names and adding comments instead. Comments drift, though, and the other partial files of this form are already being moved to the same vocabulary: `SelectPresetRow`, `PickPresetTrigger`, `GetSelectedSimulatorUser`, `RestorePresetRuleListScroll`, and the overlay scope type becoming `OverlayEditTarget` with a `cardView` field. This file already uses `cardView` inside that target, so renaming here keeps the two halves consistent. Renaming the editor members rather than wrapping them also avoids two names for one operation.

Edge cases are mostly about keeping behaviour the same. The `!ShowStagingTestContent` branch must still set the action zone height to 88 when stacked and to the effect zone height otherwise, with the button top at least 4. In the preview reset path, the stop call must still come before untracking, and both fields must still be cleared even when no alias was active. The save order must stay the same: write the runtime mapping, apply the document, then copy uploaded URLs and clear the drafts. That way a failed save still re-uploads the drafts next time.

Other things also have to change. Each renamed editor member must be renamed at its definition and at every other caller in the project. `Logger.Warn` must accept a `KeyValuePair<string, object>` where it took the old pair type, and this file needs `System.Collections.Generic` in scope. I still need to check both. Any reflection or string-based lookups of the old names would also need a search.

For tests, I would pin down card heights and control visibility with test content on and off, for both stacked and side-by-side layouts. I would check that an overlay edit still reconfigures the overlay service, that a successful save applies the runtime document, and that stopping a preview both stops the audio and untracks the alias. I would also check that the preset audio warning still logs with the "preset_preview" key and its diagnostics.